The main lunch-picker form is hard to read and maintain because of unclear and misspelled names. The currency manager and data view for the places grid have cryptic abbreviations, the total points label is misspelled "Lebel", two header labels are just "label1" and "Label2", and a local list of recent picks is misspelled "frequrently". Some loop and handler locals also have names that don't describe what they hold. Names should say plainly what each thing is, and the form must behave exactly as before: same texts, layout, scoring and click handling. Tests that look up these members by name have to keep working.

The form keeps two private fields for the places grid's binding. `currManger` is the CurrencyManager taken from the BindingContext in `Form1_Load`, and `currDaVi` is the DataView from its `List`. Both names are opaque and the first one is misspelled. The DataView is used all over: `ValidateCheckBoxes`, `PickNextMover`, `tmr_Tick`, `UpdateScore`, the reset loop that zeroes `Score`, and the grid's MouseDown handler. The currency manager is used in `Startup` and `GoThroughAll`. I'll rename them to `placesCurrencyManager` and `placesDataView` so every use says which data it belongs to.

The designer-owned controls need the same care. `totalPointsLebel` is a typo that appears in the field, the construction line, the `bottomPanel.Controls.Add` call, the comment header, every property assignment, the `Name` string, and `UpdateStatus`. In `pnlGradient`, `label1` holds the "Randomly Find a Lunch Destination" heading and `Label2` holds "Hardware and Software Information for PC". I'll call them `headingLabel` and `informationLabel`. I'm deliberately leaving `titleLabel`, `pnlGradient` and `logoPictureBox` alone, because they are already readable and churning them adds risk for no gain. Every property value stays the same: location, size, font, tab index and text. Only the identifier and the `Name` string change, so layout and rendering should not move.

There are a few local cleanups too. `frequrentlyPickedRestaurants` is misspelled. In `PickNextMover`, `chk` really holds a row index drawn with `_rnd.Next(0, placesDataView.Count)`, so it becomes `row`. In the MouseDown handler, `dt` is the sender cast to DataGrid, so it becomes `grid`. I'm not touching the logic around these names. The do/while that loops until it finds a row with `Selected` true still depends on `ValidateCheckBoxes` having guaranteed such a row exists. The hit test still requires a Cell, a stopped timer, `htInfo.Row < mainDataset.Place.Rows.Count`, and column 0. Those conditions stay exactly as they are.

I could rename only the typos, or fix just the one label the tests touch. But leaving `currDaVi` and `label1` beside corrected names would keep the form half-cleaned, and a single pass is easier to review as purely mechanical. I'm also not adding wrapper properties to keep the old names alive. Nothing outside the class should reach these private fields except the tests, and aliases would just keep the bad names around.

The risk is in anything that refers to these members by string rather than by symbol. The tests use a reflection helper `Get<T>(f, "...")` with field names. They read `totalPointsLebel` twice and `currDaVi` once, so those strings must change to `totalPointsLabel` and `placesDataView`, or the lookups will fail at runtime instead of compile time. I also need to check whether the form's resource file has entries keyed by the old control names. Only `pnlGradient.BackgroundImage` is read through `resources.GetObject` in the code I'm editing, but a localized or designer-serialized entry would probably need renaming too. I should also search the project for other string uses of "label1", "Label2" or the `Name` values.

For tests, the existing race test should still confirm that the total points label shows "N total points" after a win. The reset test should confirm it reads "0 total points" alongside "0 lead changes". The sorted-click test sets `Sort = "AveragePrice"` on the data view and clicks a checkbox cell. That test matters most here, because it proves the MouseDown handler still maps the clicked row through the view, not the table order, after the rename. Together they pin down that the rename changed names only and no behaviour.